CreateGroceryStore seeds the current company with a template set of item groups, brands and items. Today it reports OK whenever no exception escapes, even if individual group, brand or item saves inside its loops were refused. So calling it a second time, when the first copy's codes make the new saves fail, still comes back OK, and the caller can't tell that little or nothing was stored. The call should report a failure when any of those saves fails, passing back the first failing save's result, and report OK only when every save succeeded.

Right now CreateGroceryStore starts RetObject as InvalidData. Each group, brand and item save overwrites RetObject with that save's result, and the OK branches then go on to copy images and so on. After all sections have run, the method unconditionally replaces RetObject with a fresh OK. So the per-save results only steer the local branching and never reach the caller. Only an exception that escapes to the catch changes the outcome. That is the whole cause. The doc comment even admits it: "Returns OK ... even when single saves inside the loops failed."

I want the caller to see the first failure. I'll keep one more local, FailedRet, initially null. After each of the three SaveUpdate calls (SaveUpdate_ItemGroup, SaveUpdate_Brand, SaveUpdate_Item), if the return code is not OK and nothing has been recorded yet, I'll store that result. At the end the return becomes FailedRet when it is set, and otherwise the new OK object. I'm choosing the first failure over the last because the code already lets RetObject drift with every save. Returning RetObject as it stands would give back whichever save happened to run last, which could be an OK that hides earlier failures. I also don't want to break out of the loops at the first failure, because that would change how much gets seeded, and the doc already describes partial seeding without a transaction. The loops keep running exactly as they do now. Only the reported result changes. Any other saves or steps in the method that I'm not wrapping keep their current handling.

Edge cases. If every save succeeds, FailedRet stays null and the call returns OK, the same as today. If an exception escapes, the catch still decides the result, since the final assignment is never reached. A second run is the motivating case: the copies get fresh ids, but their codes collide with the first copy's, so the saves are refused. The summary comment should say that a rerun's saves are refused by the first copy's codes, and that the first failure is what comes back. The comment on RetObject and the one near the item save also need rewording, because they currently claim that only the final statement decides the result.

For the test, the existing server test already creates the store once and checks that Toor Dal exists under the Pulses group. I'll add a second call to CreateGroceryStore on the same company and assert that its ReturnCode is not 0, meaning not OK. Before this fix that second call returned OK. I'll leave the test asserting only non-OK rather than a specific error code, since the exact code comes from the save services and probably deserves a separate look.